The tag search misbehaves on anything but a clean run. When I cancel, Completed can fire twice. If a lookup throws during the parallel search, the error disappears, Completed never fires and the UI waits forever. The progress counter sometimes ends below the number of songs processed. The statistics are also wrong: "songs found" is the total song count rather than the songs that got a cover, and the counts can come from an already-cleared list. I want Completed raised exactly once per run, failures logged and ending the search, an accurate counter, and correct statistics.

Right now Start checks the token and fires FindMultipleTags on a LongRunning task with no continuation. FindMultipleTags runs Parallel.ForEach over Songs and calls RaiseSearchCompleted(Current) at the end. On cancellation it goes to StopSearch instead, and a finally block clears Songs. StopSearch is also called directly by CancelAsync. Both paths end in RaiseSearchCompleted, and nothing stops a second call. So a cancel from CancelAsync raises Completed once immediately, and again when the cancelled ForEach unwinds.

Failures have a different gap. Any exception other than cancellation leaves ForEach as an AggregateException. FindMultipleTags does not catch it, and the try/catch in Start only covers starting the task. The task faults silently and Completed is never raised. I'll attach a continuation with OnlyOnFaulted that traces the base exception message and calls StopSearch. That reuses the existing "stop and report" path and doesn't add another catch inside the worker.

To make Completed fire once, I'll keep an int flag that Start sets to 0 just before starting the task. RaiseSearchCompleted then does Interlocked.Exchange to 1 and returns early if the flag was already 1. The flag starts at 1, so a StopSearch with no run in progress raises nothing. That is a behaviour change worth noting. Because the flag is reset before the try, the "task could not be started" catch still raises Completed once. The fault continuation and a late cancellation path can't double up either, since whichever arrives second is swallowed. A plain bool set inside RaiseSearchCompleted would race between the worker thread and the thread calling CancelAsync, which is why I'm using the exchange.

The counter problem is simpler. RaiseProgressMade does Current = Current + 1 from every ForEach worker, so increments get lost. I'll wrap the increment in lock(this), the same lock the other searchers will get around Current. The statistics handler has two bugs. It computes withCover from Songs, which may already be cleared when Completed comes through the cancel or fault path. It also writes Songs.Count into SongFound. I'll have Start set _externalMp3List from Songs, so the list reference for the run is fixed before the task begins and survives the finally. FinalizeSearchOnCompleted will then take both counts from _externalMp3List and store withCover as SongFound. Whether FindMultipleTags still assigns _externalMp3List itself needs a look. It should be the same reference either way. The doc comments on StopSearch, RaiseSearchCompleted, Start and FindMultipleTags need updating to describe the failure path and the once-per-run rule.

The cover searcher has the same shape: an unsynchronized counter, no fault handling and unguarded completion. It should get the same flag, lock and continuation. The other worker that bumps Current gets the same lock. Its caller's completion continuation is currently tied to the stop token, which probably keeps MultiThreadWorkerDone from running after a stop, so that token should be dropped there. ImageToBitmapImage also swallows exceptions without a trace, and it should log before returning null.

Tests should pin down several cases. CancelAsync during a run raises Completed exactly once. A FindTags that throws still produces one Completed, plus an "[ERROR] TagsSearcher:" trace. After a full run over N songs, Current equals N. SongFound equals the number of songs with a non-null ImageUrl, and TotalSearchedFiles equals the run's list size even after Songs has been cleared. StopSearch called with no run started raises no Completed.